When configuration tables are pushed to the PDA through SendAllCfgTables, the discount table (M.Desconto) and, probably, the client/article negotiations table should be stored with the values that were sent. They should then come back the same way from GetAllCfgTables. Today the parsing code reads those attributes through a stored field rather than the reader it is given. It only works because the two happen to be the same object. The goal is correct round-tripping that does not depend on that coincidence.

In the discount parser, the attribute loop switches on reader.Name. For TpCli, TpArt, Prct and Val, though, it reads the value with m_XmlReader.ReadContentAsInt and ReadContentAsDouble. A comment explains that m_XmlReader is the same reader passed in by Write2DataBase. The negotiations parser has the same pattern. So does the outer loop that checks NodeType and Name and calls ReadSubtree, and where the field is set with XmlReader.Create a comment says Parse keeps reading from that same reader through m_XmlReader. This is brittle. If the reader handed in is ever a subtree reader or a different instance, values come from the wrong position or the wrong stream. It is also confusing to read. I'll read everything from the reader the method actually receives, and drop the comments that justify the aliasing. I won't keep the field as the source of truth, because the parameter is what the caller controls.

The same change has to go into the negotiations parser and into the outer Write2DataBase loop, so no parse path still reaches m_XmlReader. A test should send M.Pagamento, M.Desconto, the negotiations table and Documentos de Contabilidade together, with Terceiro and Art rows inserted first. It should then check that GetAllCfgTables reports four tables and echoes the sent discount and negotiation attribute values.